In gravaTempoBD, the parameter named corrida actually holds an SQL filter fragment, and it is copied into a redundant local, corridaInfo, before being concatenated into the reload query. The name misleads readers into thinking it is a race name. The parameter should be renamed to say what it holds, with no change in behaviour.

gravaTempoBD takes a string called corrida and concatenates it straight after "WHERE" in the query that reloads dgvAtletasCorrida, followed by the ativo='s' and status=0 conditions. So the caller passes a ready-made condition, not a race name. Copying it into corridaInfo first adds nothing. I'm renaming the parameter to filtroCorrida and using it directly, dropping the local. Other files are getting the same kind of cleanup: qtdeAtletas becomes whereCorrida, provas becomes categorias.

The parameter is positional, so callers need no edits unless one passes it by name. That is worth a quick search. The query text, and with it the result, stays byte-for-byte the same. The existing comment still holds: the reload runs even when the UPDATE fails, and athletes saved with status 1 drop out of the grid. I'm leaving that alone here. A check only needs to confirm the reloaded grid matches what it showed before for the same filter.